The debug polling thread keeps a reference to its debugger in a field and constructor parameter named `_mv`/`mv`, a name that tells readers nothing about what it holds. Rename both to say plainly that they hold the debugger, so the class is easier to read and maintain. Behaviour must not change.

PxDebugThread holds a PxDebugger in a protected field called `_mv`, which the constructor sets from a parameter `mv`. In Run, the loop checks that `_mv` is not null and calls `ReadValues` on it, then sleeps 100 ms, until `_stop` is set or `_thread` is no longer the current thread. The name `mv` is unclear. Nothing else in the class suggests its meaning, so I am renaming it to `_debugger` and the parameter to `debugger`. This is part of a wider cleanup of the debugger code. Alongside it I am dropping a redundant local and some redundant casts, and replacing the magic memory-area index with a named id.

The field is protected, so any subclass of PxDebugThread that uses `_mv` will stop compiling. I still need to search the project for derived classes and update them. Renaming the constructor parameter could break callers that pass it as a named argument, so I'll check for those too. Behaviour should stay exactly the same. The existing tests are enough: construct the thread, start and stop it, and confirm that `ReadValues` is still polled.